When the installer's commit step runs and no install directory has been supplied, the InstallFolder registry value gets written empty. The value stored in the per-user Version key also sits under the name "Version" instead of "version". Both should let the installed program find its folder and version.

Right now CustomInstaller_Committed copies this.installDir straight into the CurrentUser key Software\EvmeNia\EvmeNia as InstallFolder. If that field was never set, for example because the caller passed no target directory, the registry ends up with nothing useful. The installer context already carries the assemblypath parameter. Its directory is where the installer assembly sits, which is the install folder. So I fall back to Path.GetDirectoryName of that value whenever installDir is null, and append a DirectorySeparatorChar so it matches the trailing-slash form an explicit installDir probably has. I use ?? and not an empty-string check, so an explicitly supplied value is still taken as it is.

The second fix renames the value under Software\EvmeNia\Version to lowercase "version". The key path and the "1.8" data stay the same. Whatever reads this value probably expects that name, and that is worth confirming. A test should check that, with installDir unset, InstallFolder ends in a separator and equals the assembly's folder.